The maintenance helpers that create and delete the ontology metadata content type have "Metdata" misspelled in their names. Every caller, including the TermManagement feature receiver, repeats the typo. The names should spell "Metadata" correctly so the API reads properly and people can find it by search.

The TermManagement feature receiver calls Grasp.ServiceLibrary.Maintenance.Initialize.initializeOntologyMetdataCT when the feature is activated. When the feature is uninstalled, it loops over the sites returned by SPWebService.ContentService.QueryFeatures and calls deleteOntologyMetdataCT on each. Both names drop an "a" from "Metadata". The fix belongs at the declaration in the Initialize class. I want the method renamed outright rather than keeping a correctly spelled wrapper next to the misspelled one, because two names for the same operation would just keep the typo alive.

Since the methods are public static, renaming them breaks every caller that uses the old name. So the receiver has to call initializeOntologyMetadataCT and deleteOntologyMetadataCT, and I still need to check for any other callers across the project. Behaviour should not change at all: the same SPSite goes in, and the try/catch around the uninstall loop stays as it is. A clean build is the main check. Beyond that, a test can confirm that activating the feature still creates the content type and that uninstalling still removes it.